The view dump the program prints lists each view's buttons and the objects made at run time, but not the text the view shows. It should also print each view's non-empty texts, such as the life bars' damage and heal numbers. That way someone reading the dump can see what the player actually sees during a fight.

Today, for every view, the dump joins the names of its Button children. It then adds, after a " | ", the names of child transforms that end in "(Clone)". A boost or a shield changing the numbers on screen leaves no trace in that line. I want a third part built from the view's TMPro.TextMeshProUGUI children. I skip those whose text is null or empty, so the blank labels don't clutter the line. I print each remaining one as parent name, slash, own name, equals, and the quoted text. The parent name is there because several labels probably share a generic name like "Text", and only the parent makes them readable.

The texts part is appended with the same " | " separator and only when it isn't empty. A view with no texts therefore prints exactly as before. Every text has a transform parent here, since it lives under the view. GetComponentsInChildren is called without its include-inactive flag, so hidden labels are probably left out, which is what I want.